A new player who has never picked a favourite team can tap a menu button that goes straight into a match: quick play, super over or bowl-out on the quick match menu, or the friend or quick match buttons on the multiplayer menu. The game drops him into play with no sides set up. Instead, he should first be asked for his favourite team, just as the ODI flow asks. After he picks, he should go on to the match he asked for, with his favourite as his side against another team. If he backs out of the pick, he should return to the menu with nothing left pending.

Today all five straight-into-match handlers call TransitionTo(GAMEPLAY_STATE) and nothing else, bar the PlayScreenTransitionSound call in the bowl-out and super over ones: MultiplayerQuickMatchButtonPressed, MultiplayerFriendButtonPressed, QuickMatchMainMenuPageBowlOutButtonPressed, QuickMatchQuickPlayButtonClicked and QuickMatchSuperOverButtonPressed. The match play state assumes UserTeamID and OppositionTeamID already hold the sides. For a fresh player, UserHomeFavTeamsId is -1 and UserTeamID is 0, so nothing sensible exists to play. Other callers already send the player to FAV_TEAM_SELECTION_STATE when no favourite is stored, and HomeTeamSelected then stores the pick in PlayerPrefs and moves on to TEAMSELECTION_STATE. These buttons skip that step.

I'll route all five handlers through one private helper so they can't drift apart. If no favourite is stored, the helper remembers the current game mode in a new field and switches CurrentGameMode to QuickMatch so that HomeTeamSelected keeps the pick as the home favourite. Then it goes to the favourite team page. If a favourite exists but no match is set up (UserTeamID == 0), it makes the favourite the user's side. It picks the opposition from the teams other than the user's, using the same expression SetGameToStartOfFTUE uses. Then it enters gameplay. In HomeTeamSelected, when a mode is waiting, I restore it, clear the field and call the helper again instead of going to team selection. I considered a bool flag, but a bool wouldn't remember whether the player came from multiplayer or quick match, and the mode is needed afterwards.

That detail matters for the match intro. CMatchPlayState picks the versus screen over the stadium view by checking whether the previous state was MULTI_PLAYER_MAIN_MENU_STATE. After a favourite pick, the previous state is the favourite team page, so that check would be wrong. It has to check CurrentGameMode == Multiplayer instead, which is why the mode must be restored before entering gameplay. The edge case is backing out of the pick. OnHomeTeamSelectBackClick must clear the waiting mode. Otherwise a later ordinary favourite pick would jump into a stale match. I'm not changing that back path's destination (QUICKMATCH_MAIN_MENU_STATE), though leaving from the multiplayer menu probably deserves a later look.

The existing test assumed a quick match had already been set up before the buttons were pressed. It should become a new-player test. First the player goes back from the favourite page. Then he taps each of the five buttons, reaching the multiplayer ones through the main menu. Each tap should land him on the favourite team page. He backs out each time except the last, where he picks a team. That last pick should lead through the versus screen or the stadium view and weather report to the toss, and he can then quit to the menu.